SharePoint task lists whose names contain spaces (for example "Sprint Board") break. If a list is opened from its percent-encoded URL, the title comes back as "Sprint%20Board", not "Sprint Board". If a list is saved, the batch request is built from a raw, unescaped URL. Opening, saving over and creating such lists should work with either URL form.

Today the list title comes from the URI segment after the "Lists" segment. The code only trims the trailing slash from `u.Segments[i + 1]`, and segments keep their percent-encoding, so a URL with "Sprint%20Board" yields a title with "%20" in it. Anything later that matches or displays the list by title then sees the wrong name. I'll unescape that segment with `Uri.UnescapeDataString` so an encoded URL and a plain one give the same title.

The other half is the OData batch body. In both batch builders, `getListEndpoint` is appended straight after "POST " in the request line. When the endpoint contains a space, that request line splits into extra tokens and is malformed. Passing the endpoint through `new Uri(...).AbsoluteUri` normalises it to an escaped absolute form, and it leaves already-escaped input alone instead of escaping the percent signs again. The test should create a list named "Sprint Board" and check that its Id keeps the space. It should then open and save over it by the "%20" URL, and confirm that the reader's TaskList.Title is "Sprint Board" and that the synced "tasks-Sprint Board.mpp" asset exists.